The guild diplomacy popup's dependents tab lists dependent guilds with their trade-tax counts, but nothing in the UI test suite checks that collecting trade tax from one of them works. A regression in that path could reach players unnoticed. We want an automated UI test that opens the dependents list, collects tax from a dependent guild, and confirms the request is sent without the client throwing.

The existing tests in this class drive the game UI through helpers like OpenRow, Open, Tab and Close. They check label text with regular expressions against the popup hierarchy. The diplomacy popup's status rows are already covered, but the dependents tab and its per-row action button are not. I want a test that opens the management row for "South" and switches to the Btn03 tab. It should assert that the dependency list shows "Dara" and "Edric", with Edric's rank 4 and tax count 90, so the test only proceeds against the expected fixture data.

I'll click the ActionBtn on the third DependencyItemUI clone. I think that is Edric's row, but I still need to check how the list orders its items. Then I'll wait for request "2264" to show up in m_Game.Requests. That is probably the tax-collection request id. A plain assertion right after the click would race the network layer, so I poll in 0.2-second waits and give up after 50 tries. After the loop, Assert.Contains and Assert.Null on Engine.LastException pin down both parts: the request went out, and no client exception was raised while it was handled. The test ends by closing the popup, so later tests start clean. No production code changes.